The play-through tests walk the corridor and peek into the room behind the picked door, but nothing checks leaving the dungeon for the overland. I want a test that goes through the door, steps onto the room's west square to reach the overland, and checks that the overland script is running, that overland commands are available, and that a move changes the party's overland position.

Today PlayJobsTests drives the explore screen with the default keys through the sample module's corridor jobs and the locked door. The sample scripts are getting a room square at GateX whose event runs the overland script (S.Overland), which clears the view flag and sets the landing square (LandX, LandY). The game's OverlandColumn mapping also now turns view modes 2 to 4 into scripts 25 to 27. So a test can now cover the whole route. I'll write it as plain key presses: Left to go south through the door, Up, P, then Right to step west onto the gate square, and Up. After that I use Until with Enter to clear any prompts and expect it to return null.

The test should check three things: the Vm's current script is S.Overland, Overland.Commands reports the overland command set, and one Up press moves the party to (LandX, LandY - 1). North should decrease Y. The class doesn't need to be partial anymore, so I'm dropping that modifier. I still need to confirm that no other partial part of the class exists.